When an exit portal is occupied and a robot waits at the entrance portal, and that waiting robot is destroyed (for example killed while queued), the entrance later tries to transfer the dead robot and throws an exception. Instead, the entrance should quietly drop destroyed robots from its waiting queue. Re-triggering the entrance should also not queue the same robot twice.

In Portal_IN, when a destination frees up, the code takes the last entry of robotWaiting and calls TransferRobot on it, broadcasts OnTakeUpRobot to the destination portal, and marks destFrees[i] false. It never checks whether that Transform still exists. A robot killed while it waits leaves a destroyed reference in the list, so the transfer blows up. The trigger handler also only skips currentRobot, so a robot already in robotWaiting that fires the trigger again can probably be queued a second time.

I'll guard the transfer with a null check. If the entry is gone, nothing is transferred, the destination stays free, and the entry is still removed from the queue so the next robot can use that exit. That is simpler than keeping the queue in sync on every death. In the trigger I'll also return early when robotWaiting already contains the robot. A test should hold an exit with a stunned robot, kill the robot queued at the entrance, let time pass, and then assert that robotWaiting is empty and no exception was logged.